The card-encryption routine that builds the encrypted payment fields uses names and comments that do not match what the values actually do. The 16-byte value sent alongside the AES key is called an HMAC key, but it is passed as the CBC IV for every field. The value called "iv" is only random filler placed in front of the transport key in the validation block. This misleads anyone maintaining or reviewing the payment code. The names and comments should describe each value's real role. What goes over the wire and what the server receives must stay exactly the same.

The method creates three random buffers with SecureRandom: a 32-byte aesKey and two 16-byte arrays named aesHmacKey and iv. It concatenates aesKey and aesHmacKey into one 48-byte block and wraps it with the RSA key in key_0900.pem to form encryptionKey. Every AESServer.aes256cbcEncrypt call gets aesKey and aesHmacKey as its key arguments. That covers the validation block and each of the account number, expiration digits, security code and zip. The array called iv is never handed to the cipher. It is only concatenated in front of the transport key bytes to make the validation plaintext.

Nothing computes a MAC anywhere, so aesHmacKey is really the CBC IV, and iv is really a random validation prefix. I still want to confirm that the third parameter of aes256cbcEncrypt is the IV, which it very probably is. The comments repeat the confusion too: they call the wrapped block "the two session keys". The fix is to rename aesHmacKey to aesIv and iv to validationPrefix. I will also reword both comments so they say the AES key and IV travel together in the 48-byte block, and that the validation plaintext is 16 random prefix bytes followed by the transport key.

The old name hints at another route: derive or add a real HMAC over the fields. That would change the payload, and the receiving side expects exactly the 48-byte key block plus plain CBC ciphertexts. So that belongs in a separate piece of work, if anyone wants it. This change stays purely descriptive. I keep the sizes (32, 16, 16), the order of the NextBytes calls, the RSA key file, the use of Encoding.Default, and the stripping of "/" from expDate all unchanged. The only thing that matters is that each renamed variable reaches the same call sites as before. I will also check for other references to the old names nearby, and update any log text that mentions them. The serial-number setting elsewhere moving to UserConfig.TestSerialNumber is unrelated cleanup in the same batch.

A test should pin the output format, not the names. It should unwrap encryptionKey and check that the result is 48 bytes. It should split that into a 32-byte key and a 16-byte IV, and confirm that every field decrypts under that pair to its original plaintext. It should also check that the validation block decrypts to 16 bytes followed by the transport key bytes. With the random source seeded or stubbed, the output should match byte for byte what the method produced before the rename.